A user who is given only read access to a category through a personal visibility entry in UtenteVisibilita (Lettura 'S', Scrittura 'N') still shows up as able to write it. Asking GetCategoriaByUtenteDitta for the categories the user can write returns that category too. Rights assigned directly to a user should be respected like group rights: readable categories should include it, and writable categories should not.

The query in GetCategoriaByUtenteDitta joins UTENTEVISIBILITA to a subquery of the user's login and groups. The ON clause reads "U.UTENTE = CodUtente OR U.gRUPPO = CodGruppo and (LETTURA/SCRITTURA/COPIAFILE = 'S')". Because AND binds tighter than OR, the rights test applies only to the group branch. A row matched on the user's own login passes with no rights check at all. The extra condition that the bscrittura branch appends probably lands in the same OR/AND chain, so it also misses the user branch. The fix is to wrap the two match conditions in parentheses so every filter applies to both ways of matching. I could rewrite the join, but the parentheses keep the query's shape and fix only the precedence.

In the codCategoria fragment I also add a trailing space after @CodCategoria, so any text appended later cannot run into the parameter name. The test inserts a user with no group, plus a visibility row for category 901 with read only. The read query (false) must return exactly 901, and the write query (true) must return nothing. The group path should behave as before, though it is worth checking.